This query screen still declares its toolbar with the old CMD-prefixed tool buttons (CMDInit, CMDQuery, CMDPrint and so on), and checks CMDQuery in its click handler. The rest of the project uses the current ToolButton names, so this screen no longer lines up. It should build and show the same toolbar, and clicking the query button should still run the query.

GetButtons fills CommonButtons with ToolButton.CMDInit, CMDQuery, CMDPrint, CMDOutput, CMDPreview, CMDMaintain and CMDClose. ToolStripItemClick calls DoQuery when the clicked index casts to CMDQuery. Other screens are moving to Refresh, Print, Preview and Close, so the CMD members probably no longer exist. Where a name has a direct counterpart I map it: query becomes Refresh, and print, preview, maintain and close use their plain names. The query check in ToolStripItemClick moves to Refresh so the query still runs.

CMDInit and CMDOutput have no framework counterpart that I can rely on. Mapping them to something close, such as ExportToExcel for output, could change what the buttons do. Dropping them would take them off the toolbar. So I declare them as self-defined buttons after "QueryCond" and "chart", as some other screens do for buttons with no framework counterpart. I still need to check how their clicks reach code now that they are no longer enum members. A test should confirm the screen compiles, that Refresh runs DoQuery, and that Init and Output still appear and respond.